Kicking enemies with the left foot misbehaves when more than one is involved. A victim that has just died can still be kicked before its body is removed, and it seems that can count the same kill a second time. When I kick one character and then another, the first one's flee run gets redirected to the second, or stops when the second one dies. Each kicked character should run away on its own and stop only at its own death. A body already killed should ignore further kicks. This needs to match how punches and bullets behave.

Right now OnTriggerEnter sorts the collider by tag (male, pizza, girl). It plays the hit animation and sound, applies damage, and starts a flee coroutine by name: StartCoroutine("maleanim"), "pizzaanim" or "girlanim". Those coroutines take no arguments. They wait 0.5 seconds and then read the shared fields tempmale, temppizza or tempgirl to find out whom to make run. If health has dropped to 3 or below, the code calls StopCoroutine with the same name, plays "death", sets health to 4, freezes the rigidbody and schedules the object for destruction.

That causes two problems. First, the target is read from a field after a delay. If a second character of the same kind is kicked inside those 0.5 seconds, the field gets overwritten and the first coroutine acts on the second character. Second, StopCoroutine by name stops every running coroutine of that name on this foot component. A kill therefore also cancels the flee run of an earlier, still-living victim. The third problem is the dead body. The comment claims that setting health to 4 stops a later trigger from counting a second kill. But a kick does 20 damage, so a body at 4 drops straight back to 3 or below and goes through the death branch again before it is destroyed.

For the body I put a guard on each branch: only take the hit if the character's MaleFightControl.MaleHealth or GirlFightControl.GirlHealth is above 4. Since 4 is exactly the value the death branch writes, it works as the "already dead" marker. Live health values probably never land on exactly 4 with the damage amounts in use, but that is worth a quick check. One thing needs a look: the guard reads the component from col directly, while the rest of the code gets it through the object found by name. I expect them to be the same object, but I should confirm that every pizza actually carries MaleFightControl, or the guard will throw.

For the coroutines I make maleanim, pizzaanim and girlanim take the target GameObject as a parameter. Each now works on its own victim no matter what later hits write to the fields. I also start each coroutine on the victim's own WanderMale or WanderGirl instead of on this component, and on a kill I call StopAllCoroutines on that victim's walker. I did consider a cheaper fix that keeps everything on the foot and stores Coroutine handles per victim. That needs a lookup table and cleanup when the victim is destroyed. Tying the run to the victim means it is cancelled exactly when that victim dies, and it also goes away with the victim. The cost is that StopAllCoroutines also stops any coroutines WanderMale or WanderGirl run for themselves. That seems acceptable for a body that is about to be destroyed, but I want to check the walker scripts to be sure.

The parameters shadow the existing fields, and those fields are still assigned in OnTriggerEnter, so other readers of them keep working. MyName and girlname are still shared, but each one is written and read straight away, so that is harmless. The hand and projectile scripts need the same guard and the same move to the victim, so that every attack source treats a dead body and a running victim the same way.

A test should cover three cases. Kicking a body left at 4 health changes nothing and counts no kill. Kicking two males in quick succession sends each into its own run. Killing the second one leaves the first one's run going until its own 20 seconds are up.